The hex/colour conversion helpers in hxConverter work, but they are hard to read and maintain. GetHex builds its one-character result through redundant string concatenation, HexToRGB and RGBToHex use meaningless names like num, num2 and text5, and RGBToHex is buried in three nested checked blocks. The code should be cleaned up so each value is named for what it is (red, green, blue, high and low nibble) and the structure is flat and obvious. The public methods and their results for ordinary colours and hex strings should stay exactly the same.

GetHex takes an int and returns the matching character from "0123456789ABCDEF" as a string, but it concatenates string.Empty twice and wraps the char index in checked(), which does nothing for indexing. HexToRGB reads six hex characters in pairs, treats the first of each pair as the high nibble, divides by 255 and builds a Color with alpha 1. It casts every HexToInt result to float even though each sum already involves a float literal (16f), so the casts probably change nothing, and the values are called num, num2 and num3. RGBToHex rounds each channel times 255, splits it into floor(x/16) and round(x%16), maps each through GetHex, and concatenates six strings named text through text6, all inside three nested checked blocks.

The goal is purely readability. I want to rename the locals to r, g, b and rHigh/rLow and similar, drop the redundant casts and extra string.Empty, and flatten RGBToHex into a straight sequence of statements. I am keeping the existing Floor/Round/modulo arithmetic and the per-character GetHex calls instead of switching to a format string like ToString("X2"). That would be shorter, but it could change output for odd inputs, and the point here is to keep results identical.

The one real semantic point is dropping checked around the float-to-int casts. In a checked context, an out-of-range conversion such as NaN or a huge channel value throws OverflowException. Unchecked, it yields some unspecified int, which GetHex then almost certainly rejects with an index exception when it indexes the digit string. So for degenerate input the exception type may differ, but valid colours in 0..1 produce the same strings. The gaps in range handling stay as they are: channels above 1 still overflow the digit table, and HexToRGB still assumes at least six characters. This is a rename and flatten only, not a place to change validation.

Nothing else should need to change because no signatures change, though callers of these virtual methods and any overrides still need a look. A test should check GetHex for 0 through 15, that RGBToHex turns pure red into "FF0000" and a mid-grey into the expected pair digits, that HexToRGB("FF8000") yields r 1, g 128/255, b 0, a 1, and that round-tripping a few colours through both methods gives back the same string.